The plugins page tests still call module helpers by opaque names such as ctq and bed. Readers cannot tell what these assertions check without tracing the helpers. The helpers are getting descriptive names across the module, so the tests need to use those names. The goal is tests that say what they verify, with no change in behavior.

These tests reach into the page through small module helpers. One reads the selected item of the CMultiCheckListCtrl at page + 688. Another looks up a key in a UIntToBoolMap and returns a pointer to its bool. The assertions are right, but names like ctq and bed hide what they check. Other parts of the module are being renamed the same way. For example, ctd becomes InitString, ckl becomes GetString, and bpr becomes GetOptionsPageThisMessageMap. So this file has to follow, or it will stop compiling once the old names are gone.

I am only changing names. GetSelectedItem and GetMapValue keep the same signatures, so the values under test stay -1 for no selection, false for key 5 and true for key 6. The test bodies stay as they are, and so do the offsets and the RunAction strings. I still need to look for any other call sites of the old names elsewhere in the project before deleting them. No new test is needed. The existing ones should pass unchanged, which shows the rename preserved behavior.